Point files written by the saver follow the thread's current culture, so on a machine with a comma decimal separator, fractional coordinates come out like "74,5". Now that DEM elevations can be fractional, saved files must always use a dot separator so they read back and open elsewhere.

The save loop writes each Point3D's X and Y by concatenating the value with a string, and passes Z straight to WriteLine. That goes through the default ToString, which uses the current culture. The coordinates were whole numbers until now, so this was harmless. The DEM loaders now compute elevation as a double, resolution times the raw value, so a Z such as 74.5 appears. Under a culture like German it would be written as "74,5". The readers now parse with double.Parse and CultureInfo.InvariantCulture, so the saved file has to use the same convention, or it will be misread or fail to parse.

I'll call ToString with CultureInfo.InvariantCulture on each of X, Y and Z. I'll keep the space separators and the newline after Z. Whole values still print without a decimal point, for example "500060 4100010 0". A test should pin a fractional Z written as "74.5". Ideally it runs under a non-invariant culture so a regression would show up.